The OVL parsing code is hard to follow because many of its names are placeholders or simply wrong. Header counts are called things like unkSize, unkSec, unkSec2, fixups and exportNames. A buffer-style loop index is used for what are really file indices. The comment on the extension map describes the wrong key and value. I want the names and that comment to describe what each field actually is, so the format code can be checked and maintained. Parsing, patching and every user-facing message must behave exactly as before.

Right now the header reader pulls values from fixed offsets into variables whose names either say nothing or mislead. The value at offset 24 is called bundleMetaSize, yet later it is multiplied by 12 to skip a run of 12-byte entries, so it is a count of aux entries, not a size. Offset 28, numFixups, is skipped at 4 bytes each, which fits a list of included OVL references. Offset 40, unkSize, is skipped at 20 bytes each, which fits dependency entries. Offset 44 must equal 1 and offset 64 must equal 0. Those checks make sense if the values are the archive count and the stream-file count: only single-archive files with no stream files are supported. Offset 80 is a byte length skipped directly, which is the archive-names block. Offset 92 is skipped at 3 bytes each and then padded to 4, so it counts triplets.

The "fixups" list read alongside exportNames is really the mime table. Each 32-byte record holds a name offset and three ints. The loop that fills Ext uses the second and third ints as a start and count over file indices, and stores the extension plus the first int. That makes the current comment "buffer -> kind|align" wrong. The key is a file index and the value is extension|mime version. I'll rename these to mimes and mimeNames and fix the comment.

The same mistake shows up downstream. ReplaceFaces and the gfx pass both loop bi from 0 to NumFiles. They use it to index o.Files and Ext and pass it to RootOf and OnlyBuf, so it is a file index. Naming it bi suggests a buffer index and invites someone to confuse it with the buffer number that OnlyBuf returns. I'll rename it to fi in both places. That matches the existing fi loop that fills o.Files. In the archive header, nUnks2 at ar+18 sizes a 4-byte-per-entry prefix at the start of the decompressed data, before the pools, so pool groups is the honest name. rawSize, numPointers and numArraySizes feed the 16 + 12·n + 24·m consistency check. I'll call them setDataSize, numSets and numAssets. faceN becomes face because the suffix carries no meaning.

I'm doing this as renames only, not restructuring into typed header structs. A struct layout would be a larger change and could shift offsets by mistake. Keeping every offset, multiplier and comparison exactly where it is lets me verify the edit by reading it as a pure rename.

The one non-rename is the missing oo2core error. It currently spells out the "unrecognized file format" Arabic message with the DLL name inline, and that duplicates what Bad(name) is used for everywhere else. I'll route it through Bad("oo2core_9_win64.dll"). I still need to confirm that Bad builds the same text and exception type, so the message users see does not change. If it differs, I'll keep the literal.

To test, I'd parse a known OVL and check that every populated field on Ovl matches the current output: Files, Ext contents, the pool and root arrays, HeadSize, USize and Eof. Running ReplaceFaces and the gfx pass on the same input should give identical replacement counts and identical output bytes. A game folder without any oo2core_*_win64.dll should still produce the same error text. Files with more than one archive or with stream files should still be rejected.